Ropes and cassettes in the player's inventory disappear from the inventory display after loading a saved game, while other counted items like booze or meds reappear. After a restore, every rope and cassette held when saving should show its inventory model again.

Restoring works through a per-item count that the after-load routine copies from the saved totals (Meds, Feathers, Teeth and so on). A later pass then re-activates one model per item by taking the count, turning on the model at count-1, and decrementing. Booze, molotovs and the rest go through this pass, but Ropes and Cassettes have no counter and no branch. Their Inv_RopesModel and Inv_CassettesModel arrays therefore probably stay inactive after loading, even though the totals themselves survive. I'll add RopesCount and CassettesCount fields, seed them from Ropes and Cassettes beside the other counts, and give each its own if-block in the same pass, next to booze.

A lookup loop over every item would be tidier. But fitting into the existing one-step-per-pass pattern keeps behaviour consistent and avoids reworking how that pass is called. It still needs a look that the pass runs often enough to work down larger counts. Zero counts are safe because of the guard. The inventory round-trip test should send GotRope and GotCassette, save and load, and assert that Inv_RopesModel[0] and Inv_CassettesModel[0] are active.